The frame-stepping helper, which advances the simulated host in fixed 1/60-second steps for a given duration, exists twice. One copy is a private member of Program, and the test base class World has an identical one. The step and its behaviour should be defined once and shared by both callers, so they cannot drift apart.

Program currently holds a private Frame constant of 1/60f and a static Run(seconds) that loops Math.Round(seconds / Frame) times, calling Host.Frame(Frame) on each pass. World in the tests repeats the same constant and loop as protected members. I want a single public definition that both places can reach. SceneBuilder is already a public static class used for building scenes, so I'll move Frame and Run there. Program can pick them up through a using static SceneBuilder, and the tests can use a global using static in one file, so existing calls to Run and Frame compile unchanged.

The semantics must stay exactly as they are. The count is still Math.Round(seconds / Frame), re-evaluated on every iteration, and each step is Host.Frame(Frame). I need to check that nothing else in Program or in the test classes declares its own Frame or Run, because that would shadow or clash with the imported names. A test should confirm that a short Run still advances time by the same number of frames as before.